The editor's Go To command does nothing when invoked, and after Replace the caret lands past the inserted text instead of right after it. The editor should also run programs and write output the way the rest of the Studio now does.

Today `DoGoTo` has an empty body, so the menu entry is dead. The pane already has `GoTo`, which takes a string and returns a line number, and `MoveToLine`, whose 1-based numbering is documented. I can wire them together: ask for the line, and only move when the result is non-zero. I take 0 to mean the prompt was cancelled or gave nothing usable, and that still needs a check against `GoTo`. In the replace path, assigning `SelectedText` on the RichTextBox probably already leaves the caret just after the new text. The extra `SelectionStart += TextToReplace.Length` then pushes it one replacement length too far, or to the end of the text, so I drop that line rather than compute an offset.

The other panes and the main window are moving to `DotBasic.Output.TranscriptWriter`. So this file aliases that type as `TextBoxWriter`, which keeps its existing uses compiling. The `m_evalThread` field becomes a `DotBasic.Runtime.Engine`. The Studio tests reach into that field for a `thread_` member to check that Stop ends a run, so Engine has to keep that shape. Tests should pin that Go To moves to the requested line and that a cancelled prompt leaves the caret alone. After a replace, the caret should sit directly after the inserted text.